When a middleware controller refuses an RPC, the refusal does not reach the caller in a usable form. The receiver fails with a generic exception, and the caller gets back a freshly constructed, empty result as if the call had worked. A refused call should instead be answered with the refusing middleware's ID and error code, and the caller should see it as a failure.

The receiving side runs each middleware controller through the model: it calls _Init with the protocol ID, argument UID, remote and session, awaits the controller, then calls _Execute with no arguments. So the model never learns the controller's result. When a controller returns nonzero, the point checks the model with _CheckErrorCode, and a reason other than 1 throws an InvalidOperationException. That exception carries no middleware ID. I want the model itself to keep the error code, so _Execute takes it and stores it, and IsBreak reports a nonzero result. _CheckErrorCode then always succeeds, with reason 1 when the stored code matches the expected code and 0 otherwise. The point can then throw a middleware-specific exception that holds the ID and code, and answer the caller with both.

The model also needs internal _Marshal and _Unmarshal that forward to MarshalTo and UnmarshalFrom, because the handler now reads the middleware section before it looks up the protocol ID. A test should pin down three things. A zero result is not a break. A nonzero result gives reason 1 only for a matching expected code. On the calling side, a nonzero code in the reply raises an exception carrying the ID and code, and no empty result comes back.